The scene tables for the map and the game scene each build the tk2d main camera and the sword icon setter with its holder arrays inline, as copies of the same code. I want each piece described once and shared, so the two scenes cannot drift apart when one copy is edited.

Today the partial SceneTable class spells out the same steps in two scene builders. Each creates a "Main Camera" GameObject, tags it MainCamera, and adds a Camera and a tk2dCamera. Each also takes Root<SwordIconSetter>() and assigns five-slot GameObject arrays to HolderLeft and HolderRight. The game scene then tunes its camera: it sets the position and the lens's orthographicSize and farClipPlane, and adds ScriptShake. The map scene keeps its camera as it is.

I'll add two static helpers beside Assign and Hidden. MainCamera returns the GameObject so the game scene can keep configuring it. Because the helper already adds the Camera, the game scene has to switch from AddComponent<Camera> to GetComponent<Camera>. Otherwise it would try to add a second Camera, which Unity probably refuses. The ordering between the camera and the other roots stays the same in both scenes. Tests should still show Camera.main present with a tk2dCamera in both scenes, and both holder arrays at length 5.